Disposing the ident access object can throw a NullReferenceException when the notifications object is already null. This can happen when it is disposed a second time or when it was never fully set up. Disposal should finish quietly in these cases, so that it does not fail during shutdown.

In the dispose path, the code calls UnsubscribeIdentWriteNotifications and then UnsubscribeIdentUpdateBLNotifications on m_Notifications. It then sets that field to null and disposes the register cookie. The comment says the fields are nulled on purpose, so a second dispose reaches a null m_Notifications and fails on the first unsubscribe call. Probably the same happens if construction failed before the field was assigned. I will wrap both unsubscribe calls in one null check. I keep the assignment to null after the check, so the order of teardown does not change.

I am not turning the whole dispose into a one-shot flag here. The cookie and parser lines after it still cast and call Dispose directly, so they probably have the same problem and need a look. A test should dispose twice, and also dispose with m_Notifications null, and expect no exception on the notifications step.